After the smash skill hits a jeep or car (the plain jeep, the green toon, the gold jeep or the toon sports car), the obstacle goes back to the pool. The next time it is reused, its root object's collider is still switched off, so the runner drives straight through a car that looks solid. Recycled vehicles should come back fully collidable, as if freshly spawned. The behaviour of stones broken by the stone skill should also be pinned down by tests, so that this kind of state leak cannot return unnoticed.

Each of these obstacle scripts has a reset path. The Obstacle_greentoon comment says it reactivates the body because skillResult deactivates it, and the others probably work the same way. That path puts the vehicle speed back to 30, calls SetAllCollidersStatus(true), re-enables the obstacle's own collider, clears startSkillDonutExplosionTimes and reactivates the body. When skillResult runs, it also switches off the collider on myParentRoot, and nothing ever turns that one back on. The greentoon doc comment even says so. A car that was smashed once therefore comes back from the pool with a dead root collider.

I'll fix this in each obstacle's own reset, next to the line that restores its own collider. Only the obstacle knows which root it disabled, so the pool should not have to know about it. Keeping the collider on during skillResult is not an option either, because the runner would then clash with a car it has just smashed. The fix touches four classes. Obstacle_jeep and Obstacle_greentoon sit under VehicleJeepGold. Obstacle_jeepGold and Obstacle_toonSportsCar sit under VehicleJeepGreenGold. The greentoon comment needs rewording so it no longer says nothing restores the collider.

For the tests in ObstacleTests, I want one generic helper. It builds a road with a collider and spawns the obstacle under its vehicle. It hits the obstacle with "skillOneSmashCollider" and asserts the root collider is off, then recycles it and asserts the root collider is on again. The helper runs for all four car types. I'm also adding a test for Obstacle_rockConeX and Obstacle_stoneX. After a hit with "skill3StoneCollider" and a frame, the obstacle's collider and a stone renderer should be off. Once the runner is moved to z = -40 and another frame passes, both should be back on. I still need to check what in the stone scripts triggers that restore, probably a distance check against the runner.